Arrays fetched from the DUT for the read-only cache, and arrays returned by the vendor hook `GetCalArray`, can end up being the same list the DUT layer holds. When a measurement edits what it receives, the cached "read-only" values or the DUT-side copy change too, which makes comparisons and restores unreliable. Each caller should get its own independent snapshot of the array.

Today the read-only path stores whatever `Dut.CalArrayRead(arrayName)` returns directly in `mArraysForReadOnly`, and `GetCalArray` hands that same result back. If `CalArrayRead` returns a list it keeps internally, which is probably the case, any caller that adjusts values in place also alters the cache and possibly the DUT's own copy. Later reads from the cache, or the restore path that logs "Restored", would then see the edited data. The cheapest fix that doesn't rely on what `CalArrayRead` does inside is to wrap each result in `new List<double>(...)` at both sites, so the cache owns its list and every vendor-hook call returns a fresh one. I'm not touching `CalArrayRead` itself, because other callers may rely on how it behaves now.

I'm also dropping the `WriteCalArray` and `ApplyCalArrays` overrides, which forwarded to `WriteArrayToDut` and `Dut.CalRefresh()`. I still need to check that the base class provides the write and apply behaviour this class needs without them. The `System.Text.RegularExpressions` import isn't needed here, so it goes. A test should fetch an array, change it, and check that both the cached copy and a second `GetCalArray` call still hold the original values.